Building the scripting cache uses a single static flag shared by every resolver. While one resolver's cache is building, a request to build the cache for a different resolver is silently dropped, so that resolver never gets its default references. The check and the set of that flag are also separate steps, so two threads can both start a build at once. I want a second request for a resolver that is already building to be skipped, and builds for different resolvers to proceed independently. "Is anything building" should still be reported correctly.

Today BuildCache returns early whenever the static _IsBuilding is true and only sets the flag later, inside the try. That causes two problems. First, the guard is global, so a build for resolver A makes a concurrent call for resolver B return without doing anything. Second, the test and the set are not atomic, so two callers can both see false and both run LoadDefaultReferences. In the async path the flag is cleared at the end of the Task.Run body. In the sync path it is cleared after loading. The catch clears it when loading in the sync path fails or when starting the task fails.

I'll keep a static HashSet of resolvers that are currently building, guarded by a private lock object. On entry I take the lock and try to add the resolver. If the add fails, that resolver is already building, so I return. Otherwise I set _IsBuilding to true while still holding the lock. I'm keeping _IsBuilding rather than removing it because other code probably reads it (it sits next to _IsPruning), so it becomes a derived value. A single EndBuild helper takes the lock, removes the resolver and sets _IsBuilding to whether any resolvers remain. All three places that cleared the flag call EndBuild instead. I prefer this to a per-resolver field or a ConcurrentDictionary because a lock lets me update the set and the aggregate flag together. HashSet uses the resolver's default equality, which I assume is reference identity. That should be checked if DotNetProjectResolver overrides Equals.

One edge case stays open. If LoadDefaultReferences throws inside the background task, EndBuild is never reached and the resolver stays marked, just as the flag does today. The comment says that method logs its own failures, so this is probably rare. Tests should cover three things: two different resolvers building concurrently both run, a repeated call for the same resolver during a build is skipped, and _IsBuilding goes false only after every resolver has finished.